When this control's template is applied more than once, the old inner combo box keeps raising selection and drop-down events into the control, so handlers fire twice or for a combo box that is gone. The carried-over selection also never seems to take effect on the new combo box. And if the control is given a plain, already-filled list that does not raise change notifications before its template is applied, the drop-down stays empty. The template should be re-appliable cleanly, and the selection and any pre-filled source should show up.

In the template-application code, when an `_ItemsContainer` already exists I only keep it as `oldItemsContainer` and null the field. I later subscribe `ItemContainer_SelectionChanged`, `OnItemsContainerDropDownOpened` and `OnItemsContainerDropDownClosed` on the new container, but never unsubscribe them from the old one. So every re-application leaves a live combo box wired to this control. I detach those three handlers at the point where I let go of the old container.

Carrying the selection over calls `SetCurrentValue` with the bare `SelectedIndexProperty` and `SelectedItemProperty`. Inside this class those names probably resolve to the control's own dependency properties, not the combo box's. If so, the value is stored on the combo box under a key it never reads, and nothing is selected. I qualify them as `Selector.SelectedIndexProperty` and `Selector.SelectedItemProperty` so the combo box's real selection is set. The else branch still indexes `Items[0]`, which the existing comment ties to the `HasItems` check above it.

The first-application replay of `ItemsSource` as a single Add is limited to sources implementing `INotifyCollectionChanged`. A plain filled list set before the template exists gets no replay, even though the combo box did not exist when those items arrived. I drop that type check, so any non-empty source is replayed once when `oldItemsContainer` is null. I still need to confirm that `OnItemsSourceCollectionChanged` works with a non-observable sender and does not add items twice for observable ones.

Tests should cover several cases. Re-applying the template must not raise events from the discarded combo box, and a set `SelectedIndex` must be visible on the new combo box. A pre-filled `List<T>` must populate the drop-down, and an observable source must not be duplicated.